A few local variables in the grid code have names that describe something other than what they hold. In the horizontal-scroll check, the value read from HorizontalScrollingOffset is called a "remainder", though it is the grid's full scroll offset. In the comparison-arrow painting, the left edge of the arrow is called "afterArrow", which suggests a position to the right of it. Anyone reading or changing this code can misread the geometry. The names should say what the values are. The code should behave exactly as it does now.

The scroll-offset block reads grid.HorizontalScrollingOffset into a local named remainder. It then accepts the layout only when all of these hold: that value equals targetStart + 37, the first column is "Order Key", its displayed rectangle starts at the row-header width, and clippedBy is 37. So the variable is the grid's actual horizontal offset, not something left over from a subtraction. I'll rename it actualOffset. The comparison and the diagnostic string stay as they are.

In the arrow painting routine, afterArrow is computed as textLeft - gap - arrowWidth. That is the x coordinate where the arrow starts, to the left of the text and the gap. The name reads as "the point after the arrow," which inverts the geometry when someone checks it against contentLeft or passes it to DrawArrow. I'll call it arrowLeft. It appears in five places: the first computation, the first contentLeft test, the recomputation with CompactArrowWidth and a 1 px gap, the bail-out test, and the DrawArrow argument. All five need to change together so the fallback path still recomputes the same value it then tests.

I'm only renaming. The arithmetic, the fallback to the compact arrow, the early return when even that doesn't fit, and the clip-bounds intersection all stay the same. I'm not adding a separate "afterArrow" quantity alongside the new name, because nothing uses a right-hand edge. The comments already talk about the arrow fitting and shrinking, so they still read correctly. Test code elsewhere gets similar clarity renames, and those don't affect this file.

Since behaviour is unchanged, the existing checks are the safety net. The scroll test should still pass only when the offset is targetStart + 37 with "Order Key" clipped by 37. The arrow painting should still fall back to the 5 px arrow and skip the cell when even that doesn't fit. A build plus the existing grid and floor-comparison tests should be enough. I'll grep for leftover uses of the old names in case I missed one.